The world creation method's boolean argument is currently named `value`, which says nothing about what it controls. Call sites read like `Creer(value: false)`, which is unclear. The parameter should carry a name that states it sets whether a sector starts active, so startup code reads clearly.

At startup, after the warriors are placed, this code builds each world by calling `Creer` on `VarG.scReseau`, `VarG.scMontagne`, `VarG.scMontagne2` and, when `SavedGameOptions.lyokoOnStartup` is true, `VarG.scLyoko`. Each call passes one boolean as a named argument called `value`. That name hides its meaning: the flag decides whether the sector is created active. I rename the parameter to `actif`, which matches the French naming used elsewhere (`Creer`, `Montagne`). I keep it as a named argument rather than switching to a positional `true`/`false`, because bare booleans read even worse.

A parameter rename in C# breaks every caller that uses the argument name. So the `Creer` declaration and every other named call site also need updating, probably in the sector classes and anywhere else worlds get created. The values passed stay exactly the same here: false, false, true, and true for Lyoko, so runtime behaviour should not change. A compile of the whole project should confirm that no stale `value:` call sites remain. A startup check should show the same sectors active as before.